The chat message type enum has several names for the same idea. Text messages appear as TextMessage, DialogMessage and NORMAL, and receive-file messages as OnlineReceiveFile. Custom types also mix naming styles. Please settle on one consistent set of names across entities, services and the message DAO, so types no longer drift apart.

In the DAO, DoBuildInsert sets msgType to ChatMessageType.TextMessage when the entity is an ITextChatMessage. The reader side compares the stored MessageType against the same TextMessage member to decide when to build a TextChatMessage. Elsewhere the text entity sets its MessageFlag to DialogMessage, MessageHeaderManager returns NORMAL and CUSTOM, and the file-receive service uses OnlineReceiveFile. The enum is being consolidated on names like TextChatMessage, CustomMessage and ReceiveFileMessage, so the old TextMessage reference here has to become TextChatMessage. I change the writer and the reader together because the comment in the reader says the stored value must match what DoBuildInsert writes.

If the rename also changes numeric values, rows already stored could map to the wrong class. I still need to check the enum's integer assignments. A round-trip test should insert a text message and read it back as a TextChatMessage. It should do the same for a receive-file message, and confirm the stored integer for each type is unchanged.